The proxy classes in the MelreVo.Lib.Proxy namespace are hard to read and review. Their Clone, Serialize and Deserialize methods are full of casts that add nothing, such as routing a value through object before casting it to its real type, or casting the instance to a base entity type before copying it. This noise hides the actual logic and makes real type problems harder to notice. I want these members written in their plain form, with no change to how any entity clones, serializes or deserializes, so the wire format and copy behavior stay exactly as they are.

The generated proxy types repeat a few patterns. Each Clone override (RE_MusicPlayer, DIY_WheelRobot_Entity, LED_Light, CLR_LaserRangeFinderEntity, CLR_IREntity, DIY_WheelWithArm_RobotEntity, ViewUpdateEntity) creates a new instance and then calls CopyTo on `this` cast to Microsoft.Robotics.Simulation.Proxy.Entity. The Deserialize bodies rebuild nested members such as the WheelEntity fields, the ConvexMeshShape, the BoxShape list entries, the SphereShape caster and _LaserBox. They do this by constructing a fresh instance, calling Deserialize on it, casting the result to object, and then casting it to the concrete type. CLR_IREntity also sends _RayOffset through object before casting it to IDssSerializable, once in Serialize and once in Deserialize.

Most of these casts do nothing. Deserialize returns object, so the extra step through object before the downcast changes neither the compiled result nor the runtime check. A single cast to WheelEntity, BoxShape and the others does the same work. The upcast of `this` to Entity before CopyTo is also redundant in the common case. If CopyTo is declared virtual on Entity and overridden lower down, the call dispatches to the same override whether or not the receiver is upcast. What the upcast does affect is which overload the compiler picks. If any of these classes declares its own non-override CopyTo that would bind more tightly to the concrete retObj, dropping the cast would change which method runs. I still need to look at the Entity proxy and these subclasses to confirm that CopyTo is a single virtual member with no hiding overloads. Only then is `this.CopyTo(retObj)` behavior-preserving.

The IDssSerializable casts need a separate check. Going through object lets a cast compile even when the compiler cannot prove the conversion. If the proxy Vector3 is a struct that implements IDssSerializable, the direct cast is an ordinary boxing conversion and behaves the same as before. Serialize boxes a copy and writes it, and Deserialize boxes a fresh Vector3 and unboxes the returned object into _RayOffset. If Vector3 does not declare the interface and is a struct, the direct cast will fail to compile. So I need to confirm the interface really is on the type. The build is the quick test of that.

I am removing the casts instead of swapping them for `as` or pattern matching. Those forms would turn a type mismatch into a silent null where today it throws an InvalidCastException, and that is a behavior change this cleanup should not bring in. I am also leaving the null-marker byte checks and the order of reads alone. The existing comments describe that format, and it has to stay byte-compatible with the serialize side.

Nothing else should need to change. The _chassisShapes loop still adds a default entry and then overwrites it only when the marker byte is non-zero. The scalar reads after the nested objects, _RotateDegreesAngleThreshold and _MaxSpeed among them, are untouched. The comment about _RayOffset always being replaced stays true.

Tests should pin down round-tripping. For each proxy type, serialize an instance whose nested fields are populated and deserialize it into a new one. Then check that the wheels, shapes, box list entries (including null entries, which write a zero marker) and the ray offset match field by field. Also compare the serialized bytes against output captured before the cleanup. For Clone, check that the returned object has the concrete type and carries the same field values as the source. That would catch a CopyTo binding to a different member than before.